The Active Directory account code in ADImportServiceLib is hard to read because its locals have meaningless names. The password-change rules are rule1 and rule2, the accounts are EveryoneAccount and SelfAccount (styled like types), the userAccountControl value is val, the parsed logon flag is v, and the looked-up schema entry is refe. Anyone reviewing the password, account-flag or custom-property logic has to trace each name back to see what it holds. The locals should be renamed so they say what they mean, with no change to what gets written to the directory.

This code grants or denies the User-Change-Password extended right to both Self and Everyone. It clears the ACCOUNTDISABLE bit in userAccountControl and later ORs in DONT_EXPIRE_PASSWORD. It sets pwdLastSet to 0 or -1 from a parsed boolean, and it writes custom properties only when a matching schema property exists in _properties. The logic is fine. The names are the problem. rule1 and rule2 don't say which identity each rule targets, val is reused for two separate reads of userAccountControl, v hides that it means "change at logon", and refe is an unclear short name for the schema property found by common name.

I'll rename by role. The rules become selfRule and everyoneRule, so pairing each with its identity reads directly. EveryoneAccount and SelfAccount become camelCase, since they are locals and not types. val becomes accountControl. I'll keep it a single variable that is reassigned in the DONT_EXPIRE_PASSWORD block rather than splitting it into two, because a rename shouldn't change structure. v becomes changeAtLogon and refe becomes schemaProperty, and every use of refe.IsSingleValued passed to TypeConverter follows the rename. I'll also check that nothing later in those methods still refers to the old names. The compiler will catch any I miss.

In EnumerateADproperties there is a trailing .Select(p => p) after the Cast to ActiveDirectorySchemaProperty. It is an identity projection, so dropping it gives the same lazy sequence. It is still deferred, and allProps is still enumerated only when _properties is iterated. The lookup in CreateCustomProperties behaves the same. I considered materialising the sequence with ToList while I'm here, but that changes when the schema is enumerated, which goes beyond a naming cleanup, so I'll leave it deferred.

The edge cases to protect all come from keeping behaviour identical. The Allow/Deny choice from canChangePwd must still feed both rules, and the rules must be added in the same order before CommitChanges. The bit operations must still be accountControl & ~ACCOUNTDISABLE and accountControl | DONT_EXPIRE_PASSWORD. A value that fails to parse for the logon flag must still leave pwdLastSet alone. A custom property with no schema match must still be skipped with continue. The comments already describe these behaviours and still apply, so they stay as they are.

The same cleanup belongs in the related files. In the mailbox database constructor the PsResult parameter pso becomes result. In CreateAdAccount and the mailbox creation path the AdImpersonator local ip becomes impersonator, keeping the null check and Dispose in the finally block. Renaming a constructor parameter doesn't affect positional callers, but I'll search for any named-argument use of pso to be sure.

A test only needs to confirm that behaviour hasn't changed. For a userAccountControl of 0x202, the enable step should yield 0x200. Parsing "true" or "false" for the logon flag should set pwdLastSet to 0 or -1, and an unparsable string should leave it alone. A custom property missing from the enumerated schema should not be written. Existing tests covering these paths, if there are any, should pass unchanged.